The cylinder queries in this data class are meant to narrow their results with the shared `{!dad}` filter token, but they don't. `GetList` and all its overloads, `GetListForConsignmentNote` and `GetCount` either return rows the filter should exclude or build SQL that still contains a literal token. This matters because, as the code comment says, the selection has to be limited to account for auto-generated cylinders. Lists and counts should go back to respecting that filter, the same way other queries that go through `Sql.Format` do.

Every cylinder query here builds its text with `Sql.Format` and ends with `{{!dad}}`. The author wrote the braces doubled, as if the string went through plain `string.Format` escaping. `Sql.Format` probably treats `{!dad}` as its own token, which it replaces with an extra condition. The comment in `GetList()` says the point of that condition is to limit selection for auto-generated cylinders. With doubled braces the token is probably not recognised. Depending on the order in which `Sql.Format` handles its own tokens and the positional `{0}`/`{1}` arguments, the result is either a literal `{!dad}` in the SQL or no extra condition at all. Either way the filter isn't applied. I still need to confirm exactly how `Sql.Format` parses this token before relying on that reading.

The fix is to write the token in the single-brace form `{!dad}` at each call site: the parameterless `GetList`, `GetListForConsignmentNote`, the type-filtered overload, `GetList(int ID)`, `GetList(int siteGrouping, TBase parentObject)` and `GetCount`. I could instead make `Sql.Format` also accept the doubled form. I'm not doing that because it is a shared helper, and changing how it treats escaped braces could alter other queries that really mean literal braces. The positional arguments `{0}` and `{1}` keep their single braces, so table names, IDs and the built `where` string are substituted as before. I should also search this file and the rest of the project for any other `{{!dad}}` left over. For the type-filtered overload, the clause built from `types` comes right before the token, so I should check the expanded condition still joins onto it cleanly.

A test should build each query through `Sql.Format` and assert two things: the text contains no literal `{!dad}`, and the expanded condition is present. Against data that includes rows the filter should hide, `GetList` and `GetCount` should leave those rows out, and the count should match the list length.